The stats screen code has a misleading local name. The value read from "timeSpent" is called floatGameTime, but it is an int holding whole seconds. That makes the minutes-and-seconds display harder to read and easy to misuse. The name should say what the value is, and the display must not change.

In StatsManager, the time spent is read with PlayerPrefs.GetFloat("timeSpent") and cast straight to int, which truncates it to whole seconds. The result is stored in a variable named floatGameTime, even though it is no longer a float. It is then split into minutes with integer division by 60 and seconds with a modulo of 60, and UITimeSpent shows it as "xM yS". The comment's example, 125.7 giving 2M 5S, already describes this behaviour. The only problem is that the name hints at a fractional value that isn't there. I'll rename it to timeSpent to match the PlayerPrefs key. The redundant (int) cast on the division can stay, because it does no harm and this is only a naming cleanup.

This belongs with the related naming fixes elsewhere in the project: KEY_INERSTITIAL becomes KEY_INTERSTITIAL, h becomes previousHighScore, and the currency callback's parameters get clearer names. The rename here is local, so nothing else has to change. A test should check that a stored 125.7 still renders as "2M 5S" and that 0 renders as "0M 0S".